Serializing a barcode element array loses the barcode text. Each element holds an int plus a string, but the archive stores the raw 8-byte elements. The string part is just an address, so after a round trip the loaded element points at garbage, or at whatever the original string later became. Saving and then loading should bring back both the int and the actual characters of each element's string, independent of the source array's memory.

Right now the serializer for BARCODE_INFO arrays treats the elements as plain bytes. When storing (the branch where bit 0 at offset 24 of the archive is clear), it calls asg in chunks capped at 268435455 elements so that chunk*8 stays below 2^31. When loading, it calls asf the same way and throws an archive exception on a short read. That would be fine for POD data, but the string handle at offset 4 of each 8-byte element holds an address. So what gets written is a pointer value, and what gets read back is that same stale pointer. I could keep the bulk copy and patch the strings in a second pass, but that still writes meaningless bytes into the archive. The simpler fix is to go one element at a time. I write the 4-byte int with asg, then the string through ArchiveWriteString, and advance by 8. When loading, I read 4 bytes with asf, keeping the existing exception and break on a short read, then call ArchiveReadString on the handle at offset 4. The chunk cap is no longer needed because each call moves a constant 4 bytes.

This changes the archive format, so any existing saved data in the old layout probably won't load. That is acceptable, since the old string bytes were unusable anyway. The test should set a string on an element and serialize. It should then change the source string, so a stale pointer would show "EDIT", and check that the loaded element still holds 128 and compares equal to "CODE".